Several GSTR upload controls carry dead members: CLR wrappers for dependency properties that nothing reads or sets, such as LicenseVersion, and an empty ApiUCBase_Loaded handler. They add noise and mislead readers. Drop them without changing how the controls behave for hosts.

In this control, LicenseVersion is a plain get/set wrapper over LicenseVersionProperty with no logic. ApiUCBase_Loaded has an empty body. Neither does anything, so the fix is to delete them rather than document or wire them up. The same pattern runs through the sibling controls: unused wrappers such as dsGSTR1, dsGSTR2, ReturnAckNo, DataSource and selectedTabIndex, and another empty Loaded handler. I plan to clean them all up together so they stay consistent.

Removing a wrapper is not free everywhere. XAML that sets LicenseVersion as an attribute on the control needs the CLR property to compile. A binding path resolves through the dependency property and still works. I still need to search XAML and code-behind for any of these names. I also need to check that no XAML still points Loaded at ApiUCBase_Loaded, or the build breaks. For now I leave the DependencyProperty registrations in place. The check is that the solution builds and that hosts which bind these properties behave the same.